IFCExportReactor and IFCImportReactor are abstract bases for users to subclass, but today subclasses get no native reactor behind them. The host has nothing to call, so overridden callbacks like OnEntity or OnIfcProduct never run. Constructing a subclass should create a native reactor that forwards the host's export and import callbacks to the managed overrides. Disposing it should detach and free that reactor cleanly.

Both reactor classes wrap a native pointer through DisposableWrapper and expose GetImpObj, which casts UnmanagedObject. Nothing in them allocates that pointer, though, and nothing ties the native side to the managed virtuals. I am adding forwarding classes, MgdBimIfcExportReactorImp and MgdBimIfcImportReactorImp, that hold the managed reactor and route each host call to its virtual. The constructors are the natural place to wire these up. Each protected constructor allocates the native reactor with RenmeFenRx.New(8), passes autoDelete true so the wrapper owns it, and then attaches the forwarding object with NativeHeap.SetState. Doing this in the constructor rather than in a separate registration call means every subclass gets a working reactor with no extra steps.

Teardown is the edge case. If the reactor is freed while the host still holds it, a later callback would reach freed memory. So DeleteUnmanagedObject first calls DetachExportReactor or DetachImportReactor, then RenmeFenRx.Delete with the same size 8. I mark these overrides sealed so a subclass cannot skip the detach. The cast from the MgdBim pointer to the BimIfc reactor pointer for detaching probably relies on the two sharing a layout, and that still needs a look. A test should subclass each reactor, run an export or import, and check that the overrides fire. It should also check that disposing the reactor stops further callbacks.